The single-channel spectrum parser still inherits from a validator in the configuration-validation namespace, while the other XMC data parsers are moving onto one shared driver-side base. That split makes the spectrum reader harder to wire up and maintain. The spectrum parser should sit on the same base as its siblings, and its parsing results should not change.

Today `SpectrumDataParser` derives from `AmplitudeConfigIdValidator`, which it pulls in from `ch.AlraBex.Lantaria.Configuration.Xmc.ConfigurationValidation`. Across the driver, the extracted-data parser and the parameter waveform converter are being moved onto `AmplitudeOffsetValidatorBase` in `ch.AlraBex.Lantaria.Xmc.Driver`. The spectrum reader is also being switched to construct `SpectrumDataParser` with the device and store it as its `_dataParser`. Leaving this one parser on the old configuration-side validator would keep a dependency the driver layer otherwise drops, and it would give the spectrum path a different set of inherited helpers from the rest.

So I change the base class, replace the now-unused ConfigurationValidation import with the `Xmc.Driver` one, and keep the class's own constants and logic. Before switching, I still need to check a few things on the new base: that it offers the members this parser relies on, that it accepts the device-only constructor call the reader makes, and how it handles the per-channel amplitude conversion offset and the activation-flag check the class comment describes. Any abstract or overridden members must line up, or the build will fail. A test should feed a known spectrum packet and check several things: magnitude and phase values come out with the per-channel offset applied, channels without the activation flag are skipped, and the output matches what the old base produced.